The field holding the relay address the viewer connects to is named as if it were always the production relay. An environment variable can point the viewer at a different relay, such as a local one, so the name misleads anyone reading the connect path or the relay label. Rename it so the name matches what it actually holds, with no change in behaviour.

Today MainViewModel has a static readonly Uri field called ProductionRelay. It is built from the VELTEVIO_RELAY_URI environment variable and falls back to the hard-coded wss address only when that variable is unset. RelayLabel shows its Host, and the connect path passes it to _session.ConnectAsync. So the field can hold any relay, and the word "Production" is wrong whenever the override is set. A reader looking at the ConnectAsync call would reasonably assume the production relay is always used. The doc comment also only mentions the override and never says the default is production.

I'll rename the field to RelayUri, since it is the relay the viewer will actually use. I'll reword the summary so it says the field is the production relay unless the environment variable names another one. The field is private, so the only references to update are the RelayLabel getter and the ConnectAsync call. Nothing outside this class should need changing, though I'll search the project to make sure no reflection or string reference uses the old name. Behaviour stays the same: the same URI is resolved once at type initialisation and used in the same two places. Because this is a pure rename, no new test is needed. Any existing check of RelayLabel, with and without the variable set, should still pass unchanged.